The ad image selection in the custom component repeats the same null test on AdsURLsResource in each of its three branches (mobile, tablet, desktop). This repetition makes the conditions long and harder to read. It also sits alongside similar clutter elsewhere: redundant inner checks, unused locals and needless temporaries. I want these conditions to read cleanly. Which image and link are chosen for each FormControlsSize must not change: xs or sm gets mobile, md gets tablet, and anything else, or a missing device image, falls to desktop.

Today each branch tests AdsURLsResource != null, then CanShowAds, then whether the device image string is non-empty, and the mobile and tablet branches finally test the size. For xs or sm with a mobile image, it builds the PagesAppURL link with ScreenGUID, PageURLMobileGUID and the URL-encoded mobile page URL. For md with a tablet image, it does the same with the tablet fields. Otherwise, if there is a desktop image, it uses the desktop fields. The null test is the same in all three and adds nothing to telling the branches apart.

I plan to drop the repeated null test from the three conditions and leave the rest of each condition as it is. This only holds if AdsURLsResource cannot be null by the time this block runs. It is probably already guarded by the enclosing code above this block, but I still need to confirm that guard before relying on it. If it is not guarded, I would add one null check around the whole selection rather than keep three copies. Keeping one copy inside each branch is the form I'm moving away from. When CanShowAds is false or every relevant image is empty, no branch runs, and url and imageurl keep whatever they held before. That part stays the same.

The same tidy-up belongs in the other places that need it. The while loop in the domain extension has an inner dotCount > 2 check that repeats the loop condition. The 500-handling paths build an httpInternalServerError local that is always empty and can pass string.Empty directly. The ad provider switch can be returned directly. Tests should pin the branch choice for xs, sm, md and a larger size. They should also cover the fallback to desktop when the mobile or tablet image is empty, and the no-ad result when CanShowAds is false.